When reading or writing a save goes wrong partway, the storage code reports it badly. A cut-off save file can be reported as loaded, and a save that fails midway can be reported as written. A serializer error can also leave the file open. Failures should come back as failures, and the file should always be closed.

The two XmlSerializer paths call Deserialize or Serialize and then close the file. If the serializer throws, Close never runs and the stream stays open. I'll wrap each call in try/finally so the file closes whatever happens, and let the exception carry on. The callback-based load and save are worse. Their bare catch closes the file and then swallows the exception. The code then falls through to the "load is done" part, or to the normal close and container dispose, and reports success. Rethrowing after the close lets the failure reach the handling that returns false; that handling probably sits in an outer catch and still needs a look. I'll rethrow rather than return false right there, so one place keeps deciding the result. I also need to check whether the container gets disposed when the exception escapes.

The PNG export in another file has the same leak and gets the same try/finally. A test should write a truncated copy of a save and check that LoadGame on it returns false. It should also check that StorageManager.SaveFile with a callback that throws IOException returns false.